The control system version is never read from the console answer. Even a well-formed line such as "processOSversion=2.8.1234 (Tag=release)" yields no version, so the version and minimum-version checks fail. The full version string should be returned, with major and minor available for comparisons.

Today both spellings of the version key are passed through Regex.Escape before " \(Tag=...\)" is appended. That turns the digit groups, parentheses and dots into literal text. The resulting expression only matches a message that literally contains "(\d+).(\d+).(\d+)", so a real console answer never matches, whichever spelling is tried first. The null-to-empty handling and the first-match-wins loop are fine. The patterns are meant to be regular expressions, so escaping them is simply wrong. I'll use them as written and only append the tag part.

While I'm at it, I'll regroup the patterns. An outer group captures the whole version, such as "2.8.1234", and the inner groups capture major and minor. The build number is no longer captured on its own.

This shifts the group numbering. Group 1 becomes the full version, groups 2 and 3 are major and minor, and the tag stays group 4. The code after the loop that reads match.Groups still needs a look so it picks the right indices.

The dots are unescaped and match any character. That is lenient but harmless here.

A test should write the answer "processOSversion=2.8.1234 (Tag=release)" and check three things: version() returns "2.8.1234", atLeast(2, 7) is true and atLeast(2, 9) is false. Ideally it also covers the processOSVer spelling.